Prospect test scores have two problems. When several test scores are loaded together, subscores from one test can be handled wrongly in the next. Attachment file names are sometimes not prefixed with the test score id, so saved attachments can end up misnamed or colliding.

In the loader loop, a new ProspectTest is created whenever the row's pk differs from prev_id. However, prev_subtype keeps the value left over from the previous test. Its use sits further down the loop, but any check comparing the current row's subtype against prev_subtype probably skips or merges the first subscore of the next test when the subtypes match. I'll reset prev_subtype to 0 at the same place a new test starts. That matches how prev_id marks test boundaries and needs no change to the subscore logic itself. A test should load two consecutive tests whose first subtypes are equal and check that each gets its own subscores.

On save, the attachment is prefixed only if Attachment doesn't Contains the id string. That is a substring test, so id 12 counts as matching "a12report.pdf" or "123_x.pdf", and the prefix gets skipped. The prefix written is the id followed by "_". I'll instead check for exactly that at the start of the name, using StartsWith with StringComparison.Ordinal. The condition on AttachmentTemp stays as it is. Tests should cover a name that contains the id elsewhere, a name starting with a longer id, and a name that is already prefixed, which must not get a double prefix.